ScreenManager's null checks on `current_screen`, `current_camera` and the result of `GetScreen` are cluttered with explicit `(bool)` casts. This is unidiomatic in Unity C# and makes the screen-switching logic harder to read. The checks should be written the ordinary way, and screen switching, jump handling and camera enabling must behave exactly as they do now.

Every existence check in ScreenManager casts a UnityEngine.Object to bool before testing it. This happens in the start-up code that sets `autoScale`, in Update for `current_camera`, `current_screen` and the pending `jump_screen` target, and in SwitchToScreen before calling `RemoveScreen`. Unity objects already convert implicitly to bool. That conversion is the overloaded check that also treats destroyed objects as false, so the explicit cast adds nothing. I plan to drop the casts and keep each condition otherwise the same. The `jump_screen && GetScreen(screen_target)` test keeps its short-circuit order.

I am deliberately not rewriting these as `!= null` or `?.` checks. `?.` bypasses Unity's destroyed-object semantics, and would change behaviour for a screen that has been destroyed but not yet nulled. The same cleanup of redundant `(Component)` casts is going into CameraGameScreen. No test needs new coverage beyond confirming that screens still switch and the camera gets enabled.